The Set Config request we build from an edited configuration is wrong in several places. An EAP wireless setup with no method string makes composing the request throw instead of producing XML. The smart-card X offset is written twice: first the old stale value, then the value the pages actually edit, so the printer gets conflicting entries. The laminate "no registration" case needs to keep mapping to "none". Whatever the pages read and edit should go back to the printer once, and unambiguously.

In the wireless section, the writer emits the eap element with the method, then calls strEAP.CompareTo("ttls") to decide whether to add ttls_tunnel. If strEAP is null, that call throws and the whole request fails. The comment even says an EAP configuration must carry a method string, but nothing enforces it. I'll use a plain string equality check against "ttls". It stays case-sensitive like before, and a null method simply writes no tunnel. I won't add ToLower or a case-insensitive compare, because that would change which configurations get a tunnel.

In the mechanical adjustments, card_smart_card_x_offset is written from smartCardXOffset right after card_mag_x_offset, and again later from contact_x_offset. The parser fills contact_x_offset from that element, and the pages edit that field. So the first copy carries a value nobody edits, and which copy the printer honours is unclear. I'll drop the smartCardXOffset write and keep the single contact_x_offset one, in its current position between card_center_y_offset and the lf offset. I'll replace the comment that justified the duplicate.

The laminate registration switch has to use the enum's "no registration" member, probably now named noreg, and it still returns "none". The fallback return stays "none" as well. A test should compose a Set Config request from a parsed configuration, parse it again, and check three things: contact_x_offset survives the round trip, card_smart_card_x_offset appears exactly once, and an EAP configuration with a null method composes without error and without a ttls_tunnel element.